In the button-building helper, the local holding the button's text is named `label_`. That is hard to tell apart from the `label` string parameter and reads poorly. It should get a clear, descriptive name, with the button's behaviour and look left exactly as they are.

The helper takes a string parameter `label`. It builds the button, sets its colors and target graphic, and wires up the optional onClick listener. It then creates a text element under `image.transform` and stores it in a local named `label_`. That element is filled into its parent with 8, 8, 2, 2 margins, word wrapping is turned off, and overflow is set to ellipsis. The trailing underscore exists only to avoid clashing with the parameter, so a reader has to check which of the two is the string and which is the text component. I'll rename the local to `caption`, which says what it is and cannot be mistaken for the parameter.

I'd rather rename the local than the parameter. Callers may pass `label` by name, and renaming it could break them. The rename touches the declaration and its three later uses, and nothing else in the method changes. This fits similar cleanups nearby, such as `has` becoming `showIcon` and `lastVote` becoming `currentVote`. No new tests are needed. The build should compile, and a button should still show its text on one line, ending in an ellipsis when it is too long.